After a player wins a level, the map should show the "do you like the game" prompt when that level is the last one completed. With ten or more levels won this fails: the tenth level's name sorts before the ninth's, so the prompt follows the wrong level. It should follow the tenth level.

MainMenuController picks the last completed level by taking the progress entries with a nonzero Score and ordering them by LevelName, then taking LastOrDefault. That ordering is a string sort. "ep1_level_10" sorts before "ep1_level_9", so once ten levels are won, the "last" level is the ninth. The rate-me check then compares against the wrong level. Parsing a number out of the name would depend on the naming scheme. Ordering by InGameData.Instance.Progress.GetLevelIdxByName uses the real level order instead. Separately, the scan over Dialogs for an open SkillSelectorDialogController calls dd.Dialog.GetComponent without checking for null. A destroyed dialog would throw there, so I'm adding a null check on dd.Dialog.

The test should save a returning player with levels 1 through 10 all scored, open the map, and return from a won level. It then asserts that a DoYouLikeGameDialog exists. That pins down the ordering, since under the old string sort the prompt would be tied to level 9.